When a model is generated with the arch or dome wizard, the resulting model does not keep the wizard parameters the user entered. The generated model should carry that wizard data, so the settings that produced it are not lost once generation finishes.

ArchModeller and DomeModeller cast _control to WizardArch or WizardDome and read values such as Lmax from it. Each control's wiz property is just a cast of its own _model.WizardData, so the parameters live on the control's model. The model these modellers populate never gets its WizardData set here. The control's model is probably a separate instance, so the generated model ends up without the data that built it. If the two are in fact the same instance, the assignment changes nothing.

The fix is to assign _model.WizardData from wiz.wiz at the start of each modeller. For that, the wiz property on both controls must go from private to internal. I could copy individual fields instead, but handing over the typed object is simpler and stays complete if the wizard classes gain fields. One consequence is that the model and the control then share one object, not a copy, so any later edit in the control would show up in the model. That needs checking. If WizardData is not the expected type, the cast gives null, and null would be stored. A test should run each modeller and assert that the model's WizardData is the arch or dome instance, with values matching Lmax and the other inputs. Any other wizard modellers probably need the same treatment and still need a look.